Finishing a level with a score just under the three-star mark saves no rating at all. On the first level, a score of 21 to 24 records nothing. The same happens on the second level from 31 to 34 and on the third from 36 to 39. A player can collect nearly every coin and still see the level as unrated, or keep an old rating that is now too low. Every score above the one-star maximum and below the three-star minimum should count as two stars. The saved rating should also match the stars shown on the end screen.

For loaded levels 3, 4 and 5, the rating block takes score minus the stored "Coins" value and writes "lvl1", "lvl2" or "lvl3" to PlayerPrefs. Each level has three independent ifs. On level 3 they are at or below 10, above 10 and at or below 20, and 25 or more. Level 4 uses 10, 30 and 35. Level 5 uses 15, 35 and 40. The two-star upper bound stops short of the three-star minimum, so a score in that gap matches no branch and the key is never written or raised.

The three-star minimum looks like the real target, and the end-screen star display uses the same minimums. So I keep 25, 35 and 40 as they are. I change the two-star condition to "strictly less than" that minimum. This closes the gap without moving the one-star or three-star thresholds. Lowering the three-star minimum would also close the gap, but it would make three stars easier, which is not the goal. Rewriting each block as an else-if chain would avoid the problem by construction, but that is a larger edit to code with tangled nesting. In the two-star line, the else binds to the inner HasKey check, and I want to leave that behaviour alone.

Boundaries to check: on level 3, 24 now gives two stars and 25 still gives three. The lower edge of two stars stays "greater than 10" (15 on level 5), so the one-star case is unchanged. The existing rule that a rating only goes up still holds. Two stars are written when the key is missing, or when the stored value is below 2. A player who already has three stars keeps them.

The star display has to change in step with this. Otherwise the screen and the saved rating disagree for the same score. That display covers more levels than this block, including level 10, where 6 to 9 currently shows nothing. It needs the same "below the three-star minimum" rule, and its comment about grey stars for in-between scores has to go. The game probably rates levels beyond 5 elsewhere as well. That still needs a look, so the saved values line up with the new display ranges there too.

A test should finish level 3 with 24 level coins and check two things: that "lvl1" is saved as 2, and that exactly two yellow-star objects appear. The existing test asserts the opposite, so it gets renamed and inverted. A test at exactly the three-star minimum would show that 25 still rates three stars.